The hour meter readings screen can only narrow its list by cycle. Users also need to find readings within a range of values and up to a given date, for example every reading between 1000 and 1500 taken in 2023. Today that means scanning the whole list. The search should return exactly the matching readings, with both value limits and the date limit included.

The test for the horometro page currently checks listing and filtering by cycle through the bus_cicloHorometro dropdown, then goes on to register a new reading. The page needs a search by a range of readings combined with a date. I want the test to pin that down with data that tells a correct filter from a loose one. The seed data has readings 1000 and 1500 in 2023 and 1200 in 2024. A search from 1000 to 1500 up to 31/12/2023 must return exactly two rows. Returning 1200 would mean the date is ignored. Losing 1000 or 1500 would mean the limits are exclusive, and they should include both ends.

The lower limit is entered in txtNuevoHorometro and the upper in txtHorometro_bus. Reusing the new-reading textbox this way is a little unclear, and I need to confirm the page reads it that way. I count result rows with a regex on Select$ links followed by a date, and I check the 10/03/2023 row with reading 1500 and cycle 1 through f_str_fila. The page markup and its search code in the other files need the matching fields and filter logic.